The main window can set up the port and the trace memory, but it has no way to fetch a capture from the analyzer. The trace text box stays empty unless something else fills it. I want a Trace menu with an Upload command. It should ask the analyzer for its trace using the memory depth and pre-trigger choices from Trace Memory Setup, then show the decoded I2C messages in the text box. If the analyzer does not answer, or the port is not open, the user should get an error message rather than a window that hangs.

Today Form1 has three top-level menus: File, Setup and Help. Setup holds the Comm dialog and the Trace Memory dialog. Those dialogs record their choices in static fields such as memoryDepthRecord and preTrigRecord, and the Comm dialog opens the shared static stream ss. Nothing ever writes a request to the analyzer or reads its answer, so traceTextBox has nothing to show. TextFormat.i2CTextDecode already turns a raw capture plus its count line into text. The missing piece is the exchange with the analyzer and a menu entry that starts it.

The protocol is short. The request is "U", then the memory depth index, then the pre-trigger index, then CRLF, so 32K at 50% is "U02". The analyzer replies with the capture length in hex followed by "!\r\n", then the capture itself followed by another "!\r\n". I read the count line one byte at a time until it ends in a newline. I parse it as base 16 after trimming '!', CR and LF. I then size the buffer at that count plus 3, so the trailing "!\r\n" comes along, because the decoder is given the capture in that form. Read may return fewer bytes than asked, so I loop until the buffer is full instead of trusting a single call. I hand the decoder the ASCII text of the buffer together with the original count line.

The risk is blocking. A plain read on the serial stream waits forever if the analyzer is silent, and that freezes the window. I could move the read onto a background thread, but that adds marshalling back to the UI for what is a short exchange. A read timeout is simpler. The serial stream needs to honour ReadTotalTimeoutConstant by setting VTIME, with VMIN at 0, and it needs to throw TimeoutException when a read comes back empty. Probably the timeouts are applied when the port is opened. Because ss is static and the Comm dialog opens it, I set ss.Timeouts to 3000 ms in a static constructor on Form1, so the value is in place before the port can be opened. Whether ReadByte goes through the throwing Read path still needs a look.

Everything in the handler sits in one try/catch that shows "Error: " plus the exception message. That one catch covers a port that is not open, a timeout, a count line that is not valid hex, and decoder failures. The decoder itself currently runs off the end of its buffer when there is no S or P, instead of giving its "no start" error. Its search loop needs a bound on the buffer length so a capture with no start produces a readable message.

The menu wiring has to follow the rules for MenuItem indices. The new Trace item goes in at index 2 with Upload as its only child, and Help moves to index 3. The handler needs Encoding, so the file needs a using for System.Text.

A test should drive the whole path against a fake analyzer. It opens the port through the Comm dialog, sets memoryDepthRecord to 7 and preTrigRecord to 3, and clicks Trace, then Upload. It should then check that the analyzer received "U73" and that traceTextBox holds the decoded message with its timestamp. That needs a helper that clicks a submenu item by its text. Separate decoder tests should pin down addressing, stop handling, timestamp alignment, trigger dividers, error codes and line wrapping.